When the map card in the Pitwall module is expanded, it should fill the full width of the workspace. Today, if the workspace has no explicit width set, the expanded map does not size correctly. The expanded map should always stretch to the visible workspace width.

In the layout loop, when _mapExpanded is true, every card except "Map" is hidden. The map gets a placement at 0,0 with height 730 and width Math.Max(460, Workspace.Width). Workspace.Width is the declared width. If the workspace is left to size itself from its container, that value is probably NaN. Math.Max with a NaN operand returns NaN, so host.Width becomes NaN and the map falls back to auto sizing instead of spanning the area.

I'll keep the declared Width when it is finite, so a layout that sets it explicitly behaves as before. When it is not finite, I'll fall back to ActualWidth, which reflects what is actually rendered. The 460 floor still covers the case where ActualWidth is 0 before the first layout pass. A test should give the workspace an unset Width and a known ActualWidth, then check that the expanded map host gets that width. It should also check that the width never drops below 460.